Drag-and-drop reordering in our items controls misbehaves in several ways. If the list is already scrolled when a drag starts, the drag ghost jumps away from the cursor. Dragging an item downward lands it one slot below where the insertion marker showed, and dropping it at the very end can fail. An item dragged in from another control is sometimes treated as a move of whatever item was last pressed here. The insertion marker can also stay on screen after a drop. Drops should land exactly where the marker shows, and nothing visual should be left behind.

The ghost position comes from `totalOffsetX`/`totalOffsetY`, which the scroll handling sets to the scroll viewer's absolute `HorizontalOffset`/`VerticalOffset` and which are added into the ghost's position in `UpdateDragAdornerLocation`. But `ptMouseDown` is re-read at drag start, so it already reflects whatever scroll position existed then. Adding the full offset counts that earlier scroll a second time. I plan to capture the scroll viewer's offsets at drag start, next to where `ptMouseDown` is re-read, and store only the change since then. With no scroll viewer, the start offsets default to 0.

The drop handler takes `oldIndex` from `indexToSelect`, which the comment says comes from the last press in this control. When an item is dragged in from another control, that value is stale, so the foreign drop becomes a `Move` of an unrelated local item. I tie it to `IsDragInProgress`, and fall back to -1 otherwise, so only this control's own drag counts as a reorder. There is a second bug in that path. `FindInsertionIndex` returns a gap position measured before the item is taken out, while `ObservableCollection.Move` expects the final index. When moving down, the result is one too far, and inserting at the end probably passes `Count`, which `Move` rejects. Subtracting one when `newIndex > oldIndex` fixes both. Dropping into the gap just before or just after the item itself becomes `Move(old, old)`, a harmless no-op.

The insertion marker is currently removed only in the post-`DoDragDrop` cleanup, inside the block that also removes `dragAdorner`. That cleanup runs on the source control's manager. When the drop target is a different control, the target's `insertAdorner` is never cleared. I move its removal into its own null-checked helper that looks up the adorner layer of `itemsControl` directly. I call it from the cleanup and also early in the drop handler, before any early return. It has to be idempotent because both paths can run for the same drag. The handler's other early returns, and the `Effects = None` default, should still be reviewed to confirm they still behave as intended.

Tests should cover the following. Moving an item from index 0 into the gap after index 2 should leave it at index 2, not 3. Dropping in the end gap should move the item to the last position without throwing. Dropping directly before or after the dragged item should change nothing. A drop from a foreign control after an earlier local press should insert rather than move. No insertion adorner should remain on the target after a drop. Starting a drag in a list that is already scrolled should keep the ghost under the cursor.